In the grid, Ctrl+C, Ctrl+X and Ctrl+V do not behave reliably. After copying in the grid, Ctrl+V should paste text that another program has put on the clipboard since. In a cell's text editor, Ctrl+V should insert the clipboard text exactly once. Users rely on ordinary clipboard exchange with other applications.

In the grid's key handler, the Ctrl cases for X, C and V check their UseKey_Ctrl_* flag and then call CutCopy or Paste inside a Try block that swallows exceptions. They never set e.Handled, so the key event probably keeps going to whatever handles it next. That can run a second copy or paste. The in-place editor in the other class has the same gap, which is how text gets inserted twice. So I mark the event handled after each of the three operations. I put that after the Try block so it runs even when the operation throws. Cases that jump to ExitSub because their flag is off are left alone, so a disabled shortcut still passes the key on.

The clipboard writes elsewhere move from SetData with an explicit text format, or from SetText, to SetDataObject. That is probably because SetData did not work well with other programs' clipboards. The tests need to cover two things. First, a copy in the grid, then a copy of multi-line, tab-separated non-ASCII text by xclip, then Ctrl+V in the grid fills the cells. Second, Ctrl+V in the editor appends "XY" to "Pear" only once. Both tests press real keys through xdotool.